The portal no longer builds or renders correctly against the newer MudBlazor release we are moving to. The custom table pager assigns the cascaded table context's table straight to its own table type, which no longer compiles. Its bare references to the `Page` navigation enum are now probably ambiguous, and it passes a parameter name that the select component no longer accepts. The pager needs to keep its first, previous, next and last buttons, its rows-per-page select without underline, and its page info. The rest of the portal is moving to the new parameter names at the same time.

Today `CustomTablePager` takes the `TableContext` cascading parameter and exposes `CustomTable` by assigning `TableContext?.Table` straight to `CustomTableBase`. Under the upgraded MudBlazor the context's table is probably typed as MudBlazor's own table base, so the implicit assignment fails. I am redefining `CustomTableBase` as an interface with the paging members the pager drives: `CurrentPage`, `RowsPerPage`, `GetFilteredItemsCount`, `SetRowsPerPage`, `NavigateTo` and `_rowsPerPage`. `CustomTable<T>` gets them through `MudTable<T>`, except `_rowsPerPage`, which it implements explicitly by returning `RowsPerPage`. The pager then reaches the table through an `as CustomTableBase` cast.

I use `as` rather than a hard cast on purpose. If the pager ends up inside a plain `MudTable`, `CustomTable` becomes null rather than throwing. The existing null-conditional reads already cover that, for example `CustomTable?.RowsPerPage ?? 0` for the select's value. It still needs a look whether every other member access in the pager is null-guarded the same way.

The navigation buttons pass `Page.First`, `Page.Previous`, `Page.Next` and `Page.Last`, and `AddNavigationButton` takes a `Page` parameter. With the usings in this project, `Page` is probably no longer unambiguous, and other files are qualifying names for a similar reason, such as `Client.Models.OkayLevel`. So I fully qualify these as `MudBlazor.Page`, including the method signature. I leave the region sequence numbers 41, 48, 55 and 62 alone, so the comment about the step of 7 stays true. On the select, `DisableUnderLine = true` becomes `Underline = false`, in line with the library's move from Disable* flags to positive ones. The same pattern shows up elsewhere: `Gutters`, `BackdropClick`, `Visible`/`VisibleChanged`, the generic `MudChip<string>`, and `OnClick` replacing `Command`.

A test should render a `CustomTable<T>` with this pager and check three things. Each navigation button should call `NavigateTo` with the matching `MudBlazor.Page` value. The back buttons should be disabled on the first page and the forward buttons on the last. The rows-per-page select should reflect `RowsPerPage`, with `SetRowsPerPage` invoked on change. A second case should place the pager in a plain `MudTable`. It should render without an exception and show 0 as the select value.